The ButtonSquash `duration` field looks configurable in the Inspector, but the squash coroutine overwrites it with a fixed value each time it runs. Any value a designer sets is silently ignored. The animation length should respect the field. The default should stay as fast as it feels now.

Right now `duration` is a public field with an initializer of 0.5f. Inside the squash coroutine, just before the unscaled-time loop, the code assigns `duration = 0.2f` with the comment "Duration for fast fade out". So whatever the Inspector or field default holds is replaced on every run. After the first squash the field even reads back as 0.2. The intended value is clearly 0.2, so I am moving it into the field initializer and dropping the in-coroutine assignment. I am not adding a separate local or a second field, because one source of truth is simpler. Existing prefabs probably have 0.5 serialized and will need checking, since after this they would actually use 0.5.

The release path stops the coroutine and resets the scale. Its comment mentions "0.2 s" as a hard-coded figure, so I am rewording it to refer to `duration`. A test should confirm two things. First, with a custom duration, the loop runs for that long in unscaled time. Second, the field value is not mutated by running the animation.